Output paths and the users' signature and stamp images are built with hard-coded backslashes. On systems whose directory separator is "/", these paths do not resolve. As a result, certificates cannot load or print their users' signature and stamp pictures. Built paths should use the platform's separator.

In mdiValdavia, DPXOutputPath is built by concatenating ServerPath with "Shared\ObmeRen\Output\", or LocalPath with "Output\". That is fine on Windows, but elsewhere the backslashes become literal characters in a file name rather than folder breaks. The settings and quality forms, plus frmPrint, build their sign and stamp image paths the same way. Stored names such as "\sign.jpg" are appended straight after "Output". So every concatenated path needs the separator normalised.

Rewriting everything with Path.Combine is tempting, and SyncOutputFolder already uses it. But the existing code relies on ServerPath and LocalPath ending in a separator, and on stored names carrying their own leading backslash. Path.Combine would treat that leading backslash as rooted on Windows and drop the base. So I wrap the whole concatenated string in Replace of "\" with IO.Path.DirectorySeparatorChar, and I apply this in every place that builds such a path. A test should save a certificate for a user whose signature and stamp are stored as "\sign.jpg" and "\stamp.jpg". It should assert that the pictures load and that both images print from the quality form and from batch printing.